Claiming a daily goal award can break the daily goal panel. When an award ID has no matching config entry, the award lookup crashes. The repeat-claim refresh also passes the wrong identifier. The lighted-state list is never filled at init, so indexing into it fails. Claiming and refreshing should work for every award.

In the init loop, each `_awards[i]` gets a placeholder `SDailyAward` with `m_uiID` 250. Nothing is appended to `_lightedList` there, so later code that reads or sets that list by index probably goes out of range. I'll add one `false` per award slot so the list always lines up with `_awards`. In the lookup over `_awards`, `_awardData.GetData((short)awardID)` can return null, and then `data.itemID` throws. I could skip null entries, but then a placeholder award whose ID is the raw `awardID` could never match. Instead I'll fall back to comparing against `(int)awardID` when `data` is null.

In the repeat-claim branch, the handler is invoked with the incoming `awardID`. The cell that needs refreshing is keyed on the resolved award, so I'll pass `award.m_uiID`. This matters when the config maps the request ID to a different item ID. A test should cover three things: claiming an ID with no config entry does not throw, the repeat refresh fires with the award's own ID, and `_lightedList` has the same length as `_awards` after init.